The BoolAttribute helpers have single-letter names (h, j, m, g), so reader code such as the control properties and anchor parsing is hard to follow. Give them descriptive names so each call site shows what it parses, with no change in behaviour.

In this file the control properties reader builds an esy from Locked, DefaultSize, Disabled, RecalcAlways and Print. The anchor reader builds an esv from MoveWithCells and SizeWithCells. Every one of those goes through BoolAttribute.j(text, null). The doc comment says j reads a whole number, or a boolean text as 1 or 0, and otherwise falls back to the default. The name says none of that, and it sits next to h, which returns a bool. A reader can easily mix them up. I am renaming the helpers across the partial class: h becomes ParseFlag, j becomes ParseNumber, m becomes ToElement and g becomes ToText. FromBool stays as the slicer's alias.

This is a straight rename. No logic moves and the null defaults stay as they are, so the x14 "true"/"t" handling is unchanged. Every caller has to be updated, including the slicer cache, the VML anchor options and the chart style part. The class doc comments also need their references updated. A build catches any missed caller. Existing tests on reading control properties and anchors should still pass unchanged.